In DraggablePanel, the pointer handlers OnPointerDown and OnPointerUp name their PointerEventData parameter "dt". That name is unclear and suggests a delta time. It should be renamed to the conventional eventData so the handlers read clearly and match Unity's interface naming. Behaviour must not change.

DraggablePanel implements IPointerDownHandler and IPointerUpHandler. OnPointerDown sets isMouseDown to true, keeps the grab offset and starts CursorTrackingCoroutine. OnPointerUp sets isMouseDown back to false. Both take a PointerEventData parameter called dt. In Unity code "dt" usually means delta time, so a reader can mistake it for a timing value. It does not match the eventData name that the event-system interfaces use.

I'm only renaming the parameter to eventData in both handlers. Nothing else changes: the signatures are otherwise identical, so the interface implementations and the event-system dispatch behave exactly as before. I still need to check the rest of each method body, beyond the lines I'm touching, for any use of dt, and rename those uses too so the file compiles. C# callers could pass the argument by name, but these handlers are invoked through the interfaces, so that is probably a non-issue. No test is really needed beyond confirming the project compiles and dragging still works.